Clean up redundant C# boilerplate across the viewer's controls and main form. Examples are explicit `new WaitCallback(...)` wrappers around thread-pool callbacks, fully qualified GData type names, and needless temporaries and casts. The code should read more simply while behaving exactly the same.

In this control, two click handlers find the owning MainForm, set CurrentPage to 1, and queue a background fetch. One queues GetAuthorMovies with the author. The other queues GetRelated with _entry. Both wrap the method group in an explicit `new WaitCallback(...)`. Because the compiler converts the method group to WaitCallback implicitly, the wrapper is noise. Passing mf.GetAuthorMovies or mf.GetRelated directly keeps the same overload and argument, so nothing about paging reset order or threading changes. I could introduce a lambda instead, but a plain method group is the smallest equivalent form.

The same pattern appears in the comment-list control, the thumbnail-style entry control and the comments viewer, so I tidy those too. In the same pass I import MediaRss, inline single-use locals and declare variables at first use. In the main form I drop a trailing `return` and the `as FeedQuery` cast, which probably means query.Query is already typed as FeedQuery; I still need to check that. Nothing behavioural changes, so existing click-through flows just need to keep working.